Callers that don't need progress updates, such as the photo tests, have to pass `null!` to `PhotoCleanup.AnalyzeAsync` and `MeasureFolderAsync`. That suppresses nullable warnings and hides whether null is really supported. Progress reporting should be officially optional in both methods, so callers can simply pass `null`.

Both `AnalyzeAsync` and `MeasureFolderAsync` declare `progress` as a non-nullable `IProgress<ExportProgress>`. Yet the tests call them with `null!` and presumably run fine. So the methods probably already tolerate a missing reporter, but the signatures claim otherwise. Callers are forced to silence the compiler instead of being told that progress is optional.

I want to mark the parameter as `IProgress<ExportProgress>?` in both methods rather than add overloads or a no-op reporter. That keeps one signature per method and lets the nullable analysis check every use of `progress` inside the bodies. I still need to read through those bodies and make sure each report goes through `?.` or a null check, including any lambdas running in parallel during measuring. Afterward, the test call sites should pass plain `null`. The existing photo tests then pin down that both methods complete without a progress reporter.